The wrapper classes around the native product, environment and pack-file objects turn their stored native handles into typed pointers through chains of cast layers, such as an IntPtr cast followed by a void* cast followed by the target pointer cast. The intermediate steps do nothing, and they make every member harder to read and review. Those members include the product accessors, the environment factories and the copy and update routines. I want the conversions to read as one plain cast, with no change in behaviour. Null handles must still throw as they do now, and native calls must receive the same pointers.

Today each member of this product wrapper reads `m_pImp`, or a companion object's `UnmanagedObject`, and converts it to a `DenkiProduct*`, `DenkiEnvironment*` or `DenkiCADProduct*` through `(T*)(void*)(IntPtr)value`. Elsewhere in the project `m_pImp` is assigned from a pointer cast to `IntPtr`, so the field is probably already an `IntPtr`. That makes the `(IntPtr)` step an identity conversion. The `(void*)` step is also unnecessary. C# allows a direct explicit cast from `IntPtr` to any pointer type in an unsafe context, either through the explicit conversion to `void*` followed by a pointer-to-pointer conversion, or as a native-integer conversion when `IntPtr` is `nint`. The result is the same address either way.

Nothing is broken at runtime. The problem is noise. Dozens of near-identical lines carry three casts where one says the same thing, and that hides what each member actually checks. I want `(DenkiProduct*)m_pImp` and `(DenkiEnvironment*)env.UnmanagedObject` to be all a reader sees before the null check. The related files need the same cleanup so the style is consistent. There, `Module1.delete((void*)pMem)` becomes `Module1.delete(pMem)`, since the argument already converts implicitly to `void*`. `(DenkiLastData*)(0)` becomes `null`. Placeholder-style locals such as `FromEnv____` and `Pak____` get readable names like `pFromEnv` and `pPak`. I should also confirm `UnmanagedObject` is typed `IntPtr` in every wrapper I touch. If any returned some other integral type, the direct cast would still compile but would need a closer look.

One option is a shared helper, perhaps a generic accessor that returns the typed pointer and throws on zero. The code hints at that, because almost every member repeats the same null-check-then-throw pattern. I am deliberately not doing that here. A helper would change where exceptions originate and would mix a mechanical cleanup with a structural one. Keeping it to cast simplification means each edit is obviously behaviour-preserving and easy to verify line by line.

The edge cases are the existing null paths, and they must come through untouched. Every product accessor still compares the typed pointer with `null` and throws `InvalidOperationException`. `getEnvSeed` still checks before allocating an `EnvData`. The `Target` branch still takes the handle only when `Target` is non-null. The factory that creates a new environment and `getLastEnv` do not check `m_pImp` for zero before passing it to `Module1`. The comment on the factory says so. I am not changing that in this pass. It is a separate question whether those paths should gain the same check, and it needs its own look. The `env?.Dispose()` cleanup after a failed native call also stays as it is.

The other files get the same treatment and nothing more. The renames must be applied consistently in every use within each method, including the calls to `copyEnvFrom` and `updateEnv`. The `ArgumentNullException` messages and parameter names, "FromEnv"/"null EnvData" and "Pak"/"null PackFile", have to stay exactly as they are. After editing I will search the project for any remaining `(void*)(IntPtr)` chains and `(void*)` arguments to `Module1.delete` so none are left behind.

Tests should confirm that nothing observable has changed. A disposed product wrapper should still throw `InvalidOperationException` from each accessor and setter. `getEnvSeed` on a disposed product should throw before any native call. `copyEnvFrom` and `updateEnv` should throw `ArgumentNullException` with the right parameter name both for a null argument and for an argument whose native handle is zero. On a live product, the environment returned from the factory and from `getLastEnv` should still carry a non-zero handle when the native call succeeds, and should be disposed when it fails.